Some date helpers in CFonctions give wrong results. When the period "0" is passed to TrPeriodeToDate or TrPeriodeToDateMois, the call fails, though "0" is meant to stand for December. A six-digit JJMMAA string given to StringToDate does not come back with a four-digit year. A six-digit date with a separator on each side, such as "/251224/", also needs to be read correctly. These cases should work and be covered by tests.

Both period helpers call DateTime.DaysInMonth on sPer before "0" has been turned into "12". Month 0 is rejected there, so the "0 means December" branch is never reached. The bounds check is also broken: it joins the two tests with ||, so every period passes it. I am moving the day count to after the remap and changing the || to &&, which makes periods outside 0–12 throw the intended exception. In StringToDate, the six-character branch passes the two-digit year to DateTime as it stands, so "251224" gives year 24 and not 2024. That year needs to be widened to four digits. I still need to check how the code strips or reacts to separators around a six-digit value like "/251224/".

In this test file I want to pin down the following. Period "0" for 2024 gives 01/01/2024–31/12/2024 from TrPeriodeToDate and 01/12/2024–31/12/2024 from TrPeriodeToDateMois. "251224" and "/251224/" both give 25 December 2024. The tests use CFonctions, so this file needs the FICHSUP.metier namespace imported. Trimester rollover in CalculTrimPrec gets its own test in a different file.